The web server code carries small bits of noise that produce compiler warnings and make it harder to read. A caught exception is bound to a variable whose only use is to copy its stack trace into a local that is never read. An empty, unnamed region wraps a block. There is a redundant object cast, and a bare -1 is used as a wait timeout. Clean these up without changing behaviour, so that the build is quieter and intent is clearer.

In the plugin-loading method, the catch block binds System.Exception e only to assign e.StackTrace to a local named Stack that nothing reads, then returns false. That draws an unused-variable warning and suggests logging that never happens. I'm dropping the variable and the assignment and keeping the catch of System.Exception that returns false, so failures still report the same way. I'm also removing the bare #region/#endregion pair inside the null-factory branch. It has no name, so it adds nothing for folding. The instance creation, GetStoragePluginFactory call and the two list insertions stay exactly as they are.

In OnAcceptNewConnection the (object) cast on svrInstance in BeginAcceptTcpClient is redundant because the parameter already takes object. In the run loop, WaitOne(-1, false) becomes WaitOne(Timeout.Infinite, false). Timeout.Infinite is -1, so the wait is unchanged, but the intent is readable. I'm doing the same kind of tidying elsewhere: removing a redundant cast on CreateNewRequestHandler and replacing a StringBuilder round-trip in ParseRequestHdr with a direct Encoding.UTF8.GetString. None of this should alter behaviour. A test only needs to confirm that plugin loading still returns false on a failing assembly and that the server still accepts successive connections and blocks until termination.